Every time the configuration is saved, the stored MSX registration value is reset to 0. That is because loading the record from the database ignores that column, so the saved value is lost. Loading should keep the stored value so that a later save writes it back unchanged.

Today the loading code fills the record from the first row of the query result. It sets Pasta, TecladoVirtual and ExclusaoMsx, but it never reads RegistroMsx. The record therefore keeps its default of 0, and Grava writes 0 into that column on every call. That quietly destroys whatever was stored there. The existing comment even describes this behavior. The fix is to read the column and pass its value to registro.RegistroMsx.

I won't copy the ExclusaoMsx pattern of a plain int.Parse on the cell text. Instead I'll check that the table actually has the CampoRegistroMsx column and use int.TryParse. If the column is missing or the value is null or not numeric, the record keeps its default 0, as it does now, and the load doesn't throw. Whether the select in this query returns that column still needs a look. A test should pin down that a nonzero stored RegistroMsx survives a load followed by a Grava, and that a missing or non-numeric value leaves the record at 0 without an error.